When the system-time check against the time server fails or only warns, its diagnostic log entry drops the numeric result code and carries the server and error text as separate loose fields. Each such entry should be one readable line naming the server, the hex result code and the error text, with unchanged severity.

Right now, when Synchronize returns non-zero, the code copies the literal "clmVerifySystemTime" into unmanaged memory with StringToHGlobalAnsi. It then passes that pointer to Common.DiagnosticLog along with the severity, the raw timeServer pointer and error.Text, and frees the buffer afterwards. The result code itself never reaches the log, so a reader cannot tell one failure from another. The hand-managed allocation also exists only to satisfy the sbyte* signature. I'd rather build one managed message with string.Format: the server through PtrToString, the result as 0x{1:X8}, and the error through a7Text(&error). That message goes through Trace, which removes the marshalling and the free.

The severity mapping stays as it is: a negative result is Error and a positive one is Warning, and a zero result still logs nothing. The error text has to be read before a7Free(&error) runs, and it is, because the formatting happens inside the if block. A test should pin down the message for both a negative and a positive result. It should check that the line holds the server, the eight-digit hex code and the error text, and that the severity is right. The SystemTimeTests class also joins the "LocalClm" collection so it no longer runs in parallel with the other tests in that collection. That probably matters because they share local state, possibly including the trace output.